Several game scripts use local variable names that are cryptic or misleading, such as `UT`, `iisBought`, `forGive`, `ft`, and a local called `Screen` in the welcome screen's Google Play sign-in code. That last one hides Unity's own `Screen` class inside those blocks. The names make the code hard to read and easy to misuse when someone edits it later. I want clear, descriptive names throughout, with no change to how the game behaves.

In WelcomeButtons, two places look up "WelcomeScreen/UI/Play" and store the result in a local named `Screen`. The first is the connected handler, which runs when `isDone` is false. The second is the try block that checks for `GPConnectionState.STATE_CONNECTED` and a non-null icon. The code then uses that local to remove the "SignIn" child, set the "Profile/Name" text, and set the "Profile/Mask/Avatar" texture. It works, but a capitalized `Screen` of type GameObject hides UnityEngine's `Screen` inside those scopes. If anyone later tries to read screen dimensions there, they get a confusing error or the wrong thing. The name also doesn't say which screen it is.

I'm renaming the local to `playScreen`, because it holds the Play panel of the welcome UI. The same cleanup applies to the other scripts. `UT` becomes `truck` in the truck-list loops. `iisBought` becomes `isBought`. `forGive` becomes `earned` for the payout after cargo damage. `ft` becomes `damageSlider` for the health slider in the repair prompt. These are pure local renames, so I can do them per scope without touching fields, PlayerPrefs keys, or GameObject paths. Those strings are looked up by name elsewhere and must stay exactly as they are. In TruckSelectButtons, `truck` is reused as a string in one branch and as a loop variable in another. Those are separate scopes, so they don't clash.

Nothing should change at runtime. A check should confirm that after connecting to Google Play, the SignIn child is still removed and the name and avatar still fill in. It should also confirm that buying and selecting trucks, the job payout message, and the repair cost still behave as before.